Sorting a participant's question roster by grade orders values as text, so "10" lands before "9". Grades should sort numerically. Rebuilding the roster also leaves stale sort flags behind, so the next header click can assume an order the fresh rows do not have.

Today the grade sort in this view model compares each row's ValueStats, which holds the teacher's value when the response was edited, with string.CompareOrdinal. Multi-digit and decimal grades therefore sort by characters instead of magnitude. I'll parse both sides with double.Parse and compare the numbers. The related statistics and participant views get the same fix. The statistics view keeps a text fallback through TryParse because its masked rows hold "---". I still need to check whether rows in this roster can ever carry a non-numeric ValueStats. If they can, plain Parse would throw here and I should use the same fallback. Parsing also follows the current culture, so the decimal separator matters.

When the roster rebuilds participantsQuestions from the current session, the eight _isRoster…Sorted flags keep their old values. They probably steer how the next header click behaves, so I'll clear them all when the new list is created. A test should sort grades like 9, 10 and 2.5 ascending, and check that the flags are cleared after a rebuild.